The data object flags enumeration is being reworked, and several of its members no longer exist: Originatable, IsConstValue, MinOfAreaDefined, MaxOfAreaDefined, DefaultValueDefined, ScaleFactorDefined and OffsetDefined. The code that merges a session data object's flags back into its master still names all of them, so the data access service provider no longer builds. It needs to build against the reworked enumeration. Session commits must still carry over the flags that remain, such as DAWritable. None of the retired attributes should be set or cleared on the master.

When a session copy is committed, this code reads the master's flags and the session's flags from their DataObjectFlagsValue wrappers. It then calls SumUpFlag once per flag of interest, and each call builds up flagsToSet and flagsToReset for that flag. Eight flags are handled this way. Seven of them are members that the reworked EDataObjectFlags no longer has. Only DAWritable still exists. So the cause here is purely the enumeration change. Other files in the same effort get the same kind of fix: DoNotPublish, InitialValue and VariantValueUnInitialized go to None, and several members are renamed, for example Dynamic to ClassDynamic and BypassModeActive to BypassSessionManagement.

I could delete the seven calls outright. Instead I keep each call and pass EDataObjectFlags.None. That is the same mechanical substitution used for the retired members elsewhere, and it leaves the list of slots in place if some of these attributes come back under new names. This only works if SumUpFlag treats an empty mask as a no-op. It probably does, since a zero mask makes master and session look identical. I still need to check its body. If it tests something like (flags & flag) == flag and reacts to a mismatch, None is harmless. If it does anything unconditional, it is not. I also need to search the project for any remaining references to the retired members, including persisted or serialized flag values that might still carry their old bits.

A test should commit a session whose DAWritable differs from the master's and confirm that flagsToSet or flagsToReset carries exactly that bit. It should also commit a session that matches the master on DAWritable and check that both masks stay empty, so the None calls contribute nothing.